The sales-by-product report has no repository query behind it. For a filter (organization, date range, optionally a category), it needs each product's delivered sales: units, net amount and ticket count, kept apart by exchange rate and by whether the sale was at cost. Pending orders and sales delivered outside the range must not count. When cost is requested, each product also needs what it cost: the lots its sales actually consumed, or the sheet cost at delivery time. A product with no known cost must show no cost rather than a wrong one.

SaleRepository already knows how to pick delivered sales under a filter. The tickets-per-product method that follows the next-number logic is built on DeliveredUnder(filter), and I want the new aggregate to reuse that same predicate so both views agree on what counts as delivered and in range. I start from SaleItem, no tracking, and keep only lines that have a ProductId. The category filter becomes an existence check against Product, so the items query never has to join the catalog. Quantity is multiplied by UnitsPerItem so packs count as base units.

I fetch the joined lines and group them in memory rather than in SQL. Grouping and summing decimals in the database is tempting, but the SQLite provider probably can't translate decimal Sum. I also need the same line set twice: once for the sales rows and once for the cost rows. The sales side groups by product, applied rate and AtCost, because the combiner has to convert currencies and treat at-cost sales separately. Tickets are the distinct SaleIds in each group, not line counts, since one sale can repeat a product across several lines.

Cost is resolved per sale and product, using the delivery date. If a sheet cost source is passed and gives a positive unit cost at DeliveredAt, I use that at rate 1 for all units. Otherwise I look at the LotMovement rows of type Sale whose ReferenceId is that sale, matched on the lot's ProductId, so I include Lot. Each movement becomes a cost row with the lot's FinalUnitCost and AppliedRate. Its quantity is negated, because sale movements are stored as negative quantities. If neither source exists I emit a zero-cost row for the units. That zero-cost row is the marker that should leave the product without a cost. Whether the combiner really turns it into null still needs checking, and the test will show it. A null DeliveredAt simply skips the sheet cost. When withCost is false I skip the movement query and return an empty cost list.

The saleIds.Contains filter could grow large for wide ranges. It is acceptable for now but worth watching. The method needs the Catalog and Inventory entity namespaces, and the interface probably has to declare the same signature.

For the test I'll pull the temp SQLite file setup out of DatabaseBootstrapperTests into a shared helper, so both test classes get a migrated file the same way. The case to pin down uses one costed product sold 3 and 1 units in range, each with a lot movement on a lot costing 2. The same product also has a pending order of 7 and a sale of 9 delivered the day before the range, and both must be ignored. A second product is sold with no lot at all. After combining, the costed product should show quantity 4, 2 tickets, net 20 and cost 8, and the other product should have a null cost.